The mail service is supposed to email the system report when a disk event happens. Right now that does not work, because the report builder does not build against the current resource keys and report categories. What should happen: when a disk is marked as spare and the configured severities include that event, exactly one mail goes out. Its body should name the event ("Disk state change"), the disk ("Simulated SSD 3"), the controller details ("Disks supported: 8") and the disk usage ("Usage: Spare"). When the event's severity is not among the checked ones, no mail should be sent.

The report builder turns a boolean into an English and a localized Yes/No string through the resource fetcher. It writes one Controller-category block per controller, starting with the controller name. It formats a disk address as "controller X, port Y", and for a disk in the DS_ONLINE_DISK state it uses the NotApplicable text for both parts instead. All of this refers to ResourceKeys.Yes, No, Controller and Port. It also files entries under SystemReportCategory.Controller. The category enum currently has only SystemInformation, IRST and HardwareInformation, so that name cannot resolve. The resource keys for these four strings are probably spelled YES, NO, CONTROLLER and PORT. The mixed-case keys such as ControllerType, ControllerTotalDisks and NotApplicable appear to be fine as they are, but I still need to check the ResourceKeys definition to confirm both points.

For the resource keys, I'll change the references in the report to match the existing key names. Renaming the keys would ripple into the resource files and any other code that fetches them. For the categories, I'll add aliases to the enum rather than rewrite every call site: Controller maps to IRST, and Generic maps to SystemInformation. The underlying values don't change, so anything that stores or groups by category keeps working.

Aliased enum members share a value, which has two consequences I need to check. First, calling ToString on such a value returns only one of the names, so any code that prints category names could show an unexpected label. Second, a switch statement that lists both an alias and its original name would fail to compile because of duplicate cases. I'll grep for switches and ToString uses on SystemReportCategory. The online-disk path still needs to produce the controller and port labels followed by NotApplicable, now taken from the uppercase keys.

The test should start a local SMTP server and write a mail config that checks the System device type. It should start the service and mark disk 3 as spare. With "Information, Warning, Error" it should expect exactly one mail containing the event text, the disk name, "Disks supported: 8" and "Usage: Spare". The last two show that the controller and disk sections rendered. With "Error" only, it should expect no mail, so severity filtering stays covered.